The revenue query that limits SdTransactions to accommodation products builds its ProductTypeType filter from a hotel-specific enum value (HotelProductTypeType.ptAccommodation). Other modules are moving their product-type and reservation-status lookups onto the shared enums in Infrastructure.Common.Enums. This query should do the same, so that every module takes the accommodation type number from one shared definition. Both branches need it, the ghost-house branch and the plain 24-hour branch. The SQL the query produces should stay the same as it is now.

When both flags allow it, this method adds a subquery to the revenue query. The subquery keeps only transactions whose ProductID belongs to a GarletorProductTypes row of the accommodation type. If pGhostHouse is set, the row must also be either Is24Hours true, or IsGhostRoom true with Is24Hours false. Otherwise only Is24Hours true rows qualify. Both branches take the integer for ProductTypeType from (int)HotelProductTypeType.ptAccommodation. That local enum is one of several parallel definitions. Nearby code also uses ProductTypeType, EProductType and EReservationStatus. The shared set is ProductTypeTypes and ReservationStatuses under Infrastructure.Common.Enums, and sibling files are already moving to it.

I'll write the reference as the fully qualified Infrastructure.Common.Enums.ProductTypeTypes.Accommodation instead of adding a using directive. Some of these files probably still import namespaces that hold a same-named type, and full qualification avoids any ambiguity. The whole change is swapping the enum reference in the two string concatenations. The Is24Hours and IsGhostRoom logic and the parenthesization stay exactly as they are.

The real risk is the numeric value. ProductTypeType is stored as an int in the database. If ProductTypeTypes.Accommodation does not have the same underlying value as HotelProductTypeType.ptAccommodation, the filter would quietly match different rows or none at all. I still need to compare the two enum declarations before relying on this. Once the last callers of HotelProductTypeType are moved, that enum can probably be removed. I'll search for any other uses first. A test should build the query with pGhostHouse true and with it false, and check that the ProductTypeType literal in each generated string is the same before and after the switch.